The distinction-test execution node still describes its properties with the old PropertyType member names (Int32, Boolean). Across the project the property type enumeration now uses Int and Bool, so this node no longer compiles against it. Bring its property descriptions in line so the project builds and the node keeps serializing as before.

GetProperties on this execution node yields NamedProperty entries for carrier phoneme, test phoneme, stimuli per block, correct answers for fast abort, completion flag, training and test. Three of them use PropertyType.Int32 and PropertyType.Boolean. Other nodes in the domain are moving to PropertyType.Int, Bool, Ushort and Node. The recognition and distinction configuration nodes already do this, so the enum members have probably been renamed. I only need to swap the member names. The property names, indices 2 to 4, and the values stay the same, and the Enum and Node entries are already correct.

I could add aliases to the enum instead. But the sibling nodes are updated directly, so matching them keeps everything consistent. I should still check for any remaining Int32 or Boolean uses elsewhere in the execution namespace, since the whole project must compile together. A test should confirm that GetProperties on this node returns Int for both counters, Bool for the completion flag, and the same indices as before, so serialized data round-trips unchanged.